The third-party round trip tests cover the earlier targets but not the SolbeVio host (target 2). That target behaves differently. It only uploads and has no download, and it first asks the user to confirm its device list in a dialog of its own. Today nothing checks what the host actually receives. Add a test that runs the SolbeVio upload end to end against the test servers. It should show that the upload raises no message boxes, that the project in the app stays the same object, and that the host is sent the marked lamp channel and the Evening scene with its action.

ThirdPartyRoundTrip drives frmTirdPart from a timer. On each tick it gives up unless the dialog exists, is visible and has btnOK enabled. Step 0 picks the target in cboSelect, types the server IP and calls btnOK_Click. Step 1 calls btnDownload_Click. The step counter only goes up at the end of the tick. Afterwards the helper asserts that the project coming back from myProjectList is a different object, because a download replaces it. All of that assumes a target that downloads.

SolbeVio breaks these assumptions in three ways. First, btnOK_Click probably opens frmSolbeVio modally so the user can confirm the device list, and that blocks inside the tick. While it waits, the modal loop keeps pumping messages, so the drive timer can fire again and run step 0 a second time. To stop that, I increment step at the very top of each branch, before any call that might block. Second, the Enabled check on btnOK matters only before the download step, so I move it into the step 1 condition. Step 0 then needs the form to exist and be visible, and nothing more. Third, SolbeVio has no download, so once btnOK_Click returns for target 2 I close the dialog with btnExit_Click. Step 1 should then never run, probably because the form is gone.

Someone has to press OK in the nested frmSolbeVio dialog. I use a System.Threading.Timer for this rather than a second WinForms timer. It keeps polling on its own thread whatever the UI thread is doing, and it marshals the click back through BeginInvoke, checking Visible before it calls PerformClick on btnOK. Application.OpenForms can change while another thread enumerates it, so the lookup sits in a try/catch and a failure just waits for the next poll. BeginInvoke can also throw once the form is disposed, and that is swallowed as well. I dispose this timer next to drive once toolStripButtonXiaobai_Click returns.

The return assertion has to depend on the target. For target 2 the project should be the very same object, since nothing was downloaded. For the other targets it should be a new one. I write this as Assert.Equal of target == 2 against ReferenceEquals(project, back). The existing targets keep their current meaning.

The new test runs target 2 and expects zero message boxes. It then reads the host's upload endpoint, whose GET probably returns the last upload. From the devices array it pins down three things. There is exactly one "common" entry, named "Lamp", at address (1 << 16) + (30 << 8) + 2. There is exactly one "special" entry, whose first property's control list holds a single scene named "Evening". That scene has a single action, aimed at the lamp's address. Together these check the address encoding, the scene layout and the link between them.